The HID firmware-update tool misbehaves in several ways. Some packets go out with a checksum that leaves out the last data byte. In another, the checksum is overwritten before sending. The last byte of the serial-number buffer keeps stale data. Early returns from the update routine leave the firmware file open. Opening a device can throw on 64-bit. When the device is not ours, or the form closes, the read thread and handle are not cleanly released, and the handle is closed under a running reader. Packets should be correct and the device released every time.

The packet-building code has three off-by-one errors. In the first, the loop copies msg.data[w] into Reg_Byte[w + 5] and sets u08 to w + 5. It then stores Get_Crc8(Reg_Byte, u08) at Reg_Byte[u08 + 1]. The CRC is placed after the last data byte, but its length argument stops just short of that byte, so the last data byte is never covered. I want u08 to be one past the last data byte, w + 6. The same value then works as both the CRC length and the CRC index. The CRC lands in the same slot but now covers every byte before it. In the short command that fills HIDSedBuff, byte 5 gets the CRC and then a loop starting at 5 writes 0xff over it. That loop has to start at 6. In the SN write, the trailing zero-fill loop runs while i < 24 and writes SNWrBuffer[7 + i]. It therefore never clears index 31, and a short final chunk can carry a leftover byte from the previous packet. Raising the bound to 25 covers that slot. I still need to confirm that SNWrBuffer is at least 32 bytes long.

The update routine has early returns that skip cleanup. It returns on success and on the two error codes, one of them 0x83, without closing br and streamReader, so the firmware file stays locked until finalisation. Wrapping the reader in using would be tidier, but these returns sit deep inside a switch inside the read loop. Closing both readers right before each return keeps the existing structure and covers the three exits.

Device opening checks CurUSBDevice.ToInt32() != 0. On a 64-bit process, a handle that does not fit in 32 bits makes ToInt32 throw instead of comparing. Comparing against IntPtr.Zero tests the same thing without any narrowing.

The thread handling is the larger problem. On FormClosing, the code closes the handle and calls hidExit first, and only then signals and aborts mUSBRead_Thread. The reader can still be inside a read on a handle that is already gone. I reverse the order: ReadThread_Exit, Abort, then Join so the thread has really finished, and only after that hidClose and hidExit. The disconnect path later in the file already aborts before hidClose, but it does not wait, so it gets the same Join. When the product string contains neither "Controller" nor "DEVICE", the code only sets HID_connected.Open to false. That leaves the reader running and the handle open, so in that branch I abort, join and close the handle before clearing the flag. The Join after Abort matters here too, because the handle must not be closed while the thread is still unwinding.

Alongside this, hidError is redeclared to return an IntPtr, because the string belongs to the library and must not be freed by the marshaller. I still need to check whether this file calls hidError anywhere. Any such call would have to read the text with Marshal.PtrToStringUni instead of expecting a string.

For tests, the key case is a device that reports another product name, such as "Gamepad". After the device-name label shows it, the read thread taken from the form must finish within a bounded Join. The CRC fixes deserve byte-level checks as well. Each outgoing buffer's CRC byte should match Get_Crc8 over everything before it. The SN chunks should have zeros up to index 31, and the short command should keep its CRC at byte 5 with 0xff only after it.